In client-only signature mode, when a client signs a shared-ride entry, the signature page shows a button to clear the driver signature and hides the one to clear the client signature. The page should offer only the client's clear button, so a client can redo their own signature.

Today, in the client-only branch of the signature page setup, ClearClientSignatureButton is first made visible. A later assignment then hides it again. ClearDriverSignatureButton is made visible, even though the driver pad and its label are hidden in that mode. The client therefore has no way to clear a bad stroke, and the only clear button on screen is for a pad that isn't there. The fix is to drop the overriding assignment and set ClearDriverSignatureButton hidden. I won't reorder the block or add a second visibility pass, because the intent is already stated by the earlier lines. Setting up the driver-only or combined modes is a separate path and shouldn't be touched.

In the shared-ride test I'll stop looping over both rows. After tapping row 0's signature icon, I'll assert that #ClearClientSignatureButton is on screen and #ClearDriverSignatureButton is not. Then I'll draw and submit as before, and handle row 1 the same way. The driver signature step afterwards should still land back on MultiloadPage.